In the resize-thumb drag handler of the common user controls, the local that holds the screen's height is misspelled "screenHight". The typo makes the bounds-clamping code harder to read and to search for. It should be spelled correctly, with behaviour left exactly as it is.

The drag handler copies the screen bounds into locals: screenX, screenY, screenWidth, and a height local misspelled as screenHight. The misspelled local is used in the bottom-edge limit. That check caps newHeight when newTop plus newHeight minus bottomPadding runs past screenY plus the screen height. When AutoRateWH is nonzero it also recomputes newWidth, either from the visible height when IgnoreShadows is set or from newHeight. I am renaming it to screenHeight. Other locals across the controls are being given clearer names at the same time, so this fits that cleanup.

The variable is local to the method, so a rename inside the method is enough. Every occurrence has to change together: the declaration, the comparison, the height assignment, and the IgnoreShadows branch of the width recomputation. Missing one would fail to compile. Nothing outside the method can refer to it. No new test is needed, because the clamping arithmetic is unchanged and a successful build is the main check.